The spawn portal's reward code still talks about "gold" even though what it drops is monster cores. Its pool field, its initializer and health-top-up parameters, the local counters in its death drop logic, and the value parameter of its core-scattering helper are all named for gold or coins. The wave manager's call path into the portal has the same leftover naming. Anyone reading this has to translate in their head, and it invites confusion with any real gold currency. Rename these so the naming says cores throughout. Gameplay behaviour and drop amounts must not change.

Right now WaveSpawnPortal holds an xpPool and a goldPool. Initialize fills them, and AddHealth grows both when the WaveManager reopens a spiral that already has a live portal. When the portal dies, the drop routine turns goldPool into totalGold and splits the drop slots into xpCount and goldCount. It then calls ScatterMonsterCore once per gold slot. That helper passes a coinValue to SpawnMonsterCore and then walks MonsterCore.ActiveCoins. So the "gold" never drops as gold. It always comes out as monster cores, and the comments near it already say "cores". The names are simply stale.

The job is a rename only. goldPool becomes corePool, initialGoldPool becomes initialCorePool, bonusGold becomes bonusCores, totalGold and goldCount become totalCores and coreCount, and coinValue becomes coreValue. I'm keeping every expression as it is. perDrop is still Mathf.Max(1, totalCores / coreCount). The count clamp is unchanged, and the ring index arithmetic xpCount + i over xpCount + coreCount is unchanged. That keeps behaviour identical, and the half-split comment still holds: 12 slots gives 6 and 6, and 1 slot gives 1 of each.

I'm not touching MonsterCore.ActiveCoins or SpawnMonsterCore. ActiveCoins still says "coins", but it belongs to another class and probably has other callers. Renaming it would spread this change past the portal and its caller, so it can be its own cleanup. The private field is only used inside this class. The public signatures of Initialize and AddHealth only change parameter names, which doesn't break positional callers in C#. Named-argument callers would break, though. I'll search the project for any call that passes initialGoldPool: or bonusGold: by name. The obvious caller is WaveManager.EnsureSpiralAtPoint. Its goldPool parameter becomes corePool in the same pass, for both the AddHealth and Initialize calls, so the naming matches from end to end. The early-return path that passes EnsureSpiralAtPoint(spawnIndex, 0, 0, 0, -1) is unaffected because it's positional. I should also check for anything that reads these names by reflection or serialization. The pool is a non-serialized private int, so saved scenes and prefabs probably don't care. A quick search is still worth doing.

Edge cases stay exactly as they were, because the logic doesn't move. A zero or negative pool still yields no cores because of the totalCores > 0 guard. A small pool still gives each drop at least 1, so the total scattered can go above the pool. AddHealth on a dead portal still returns early without changing the pool.

For tests, a simple one should pin down the drop split. Initialize a portal with a known core pool, optionally top it up with AddHealth, kill it, and check two things: the number of MonsterCore instances spawned matches coreCount for the configured portalKillMaxDropCount, and each carries the expected per-drop value. A second case should cover a dead portal ignoring AddHealth. The assertions should be written against the current numbers, so they pass unchanged after the rename and show it is purely cosmetic.